The name parsers for tables, fields and data types almost never recognise anything. Text naming a real table, field or data type, in any casing, comes back as Unknown, so the migration quietly treats known rows as unrecognised. Each parser should map text to the matching member regardless of case, and text that matches nothing should still map to Unknown instead of stopping the run. The doc comments should describe this behaviour accurately.

Each TryParse upper-cases its input with ToUpperInvariant and then switches on the result. The switch arms, however, are built with nameof, such as nameof(TableName.ActivityCode), so they carry the member's real mixed casing. An upper-cased "ACTIVITYCODE" can never equal "ActivityCode". Only a member whose name is already all upper case could ever match, and everything else falls through to Unknown. The same flaw appears in TableNames, FieldNames and DataTypes.

I want to keep the nameof arms, because they follow renames and the FieldName comment relies on each member having its own explicit arm. So the input has to be normalised to the arm casing, not the other way round. I'll look through Enum.GetNames<T>() for the name that equals the input under StringComparison.OrdinalIgnoreCase, take that canonical name with FirstOrDefault, and switch on it. I'm avoiding Enum.TryParse with ignoreCase because it also accepts numeric strings and would bypass the arms entirely. The comments should drop the warning about null and say instead that matching ignores case.

On edge cases, a null input no longer throws. The comparison is called on each enum name, so it simply finds no match, and the switch receives null. That should land in whatever arm produces Unknown, but I need to confirm the default arm actually handles null. Surrounding whitespace is still not trimmed. The generic GetNames requires a recent runtime, and the file needs System.Linq in scope, so I'll check both. Tests should cover lower, upper and mixed-case input for one member of each enum, unmatched text and null mapping to Unknown, and ideally a check that every enum member parses back to itself.